The session-backed cache helper holds its lookups in a local named `obj2`. That name says nothing about what the variable holds, so the double-checked read and the typed getter are harder to follow than they should be. The same thing shows up across the caching and web helpers. I want descriptive names, with behaviour unchanged, so maintainers can read the locking logic at a glance.

In the session cache's get-or-create method, `obj2` first receives `session[key]` outside any lock and is returned on a hit. Under `session.SyncRoot` it is read again, so that two concurrent requests on one session do not both run valueCreator. The typed `Get<T>` reuses the same name for `session[pKey]` before casting it to T. I am renaming it to `cached`, which states exactly what it holds: whatever the store already had for that key. I am keeping the same local for both reads rather than splitting it in two, because that preserves the control flow and the existing comments as they are.

This is a pure rename, so the null checks, the lock, the InvalidCastException on a mismatched type and default(T) for a missing key all stay as they are. The HttpRuntime.Cache helper gets the same `cached` name so the two stay parallel. The cookie and URL helpers get similar cleanups. Existing tests should pass unchanged; at most, a test could pin down that a hit skips valueCreator.